The host harness prints more than anyone needs. Every per-step line carries long labels such as "glide meter", "bar alpha" and "hills x from camera", which makes the lines wide and hard to scan. After the run it also prints "quit" or "still running", even though the exit code already says the same thing. I'd like terser per-step lines and no redundant closing line, while every value and its number format stays as it is.

Right now the top-level script loads the level and runs batches of frames through `Frames`, which prints one line per step. Each line holds the step name, the menu text or "hidden", the glide bar's `Slider` value and `CanvasGroup` alpha, the player's velocity and z rotation, the camera position, and the hills' x offset from the camera. At the end it calls `QuitGame`, prints "quit" or "still running" from `Application.isQuitting`, and then returns 0 or 1 from that same condition. The printed word and the exit code repeat each other. The labels are also longer than the values they name.

I'll shorten the labels to "meter", "alpha" and "hills" and drop the final print, so the exit code alone reports whether the game quit. The format specifiers stay exactly as they are (two decimals for meter, alpha, velocity and camera x and y, one for rotation, none for camera z, four for hills), so the numbers read the same and only the text around them changes. I'll also shorten the opening comment to one line. I could keep the final print and only trim the labels, but then the output and the exit code would both carry the same answer, and they could drift apart if one were edited later.

Anything that compares this output as text, such as expected-output files or a checker, probably matches on the old labels and the closing word, so that still needs a look and likely an update. A test should pin the new label text on each step line, check that no closing "quit" line is printed, and check that the process exits with 0 when `Application.isQuitting` is set.